The compiler-report navigation code in the SFC editor carries bare trailing markers like "bug#19" and "bug#3" on several lines. They point to tracker entries that a reader of the code cannot look up, and they duplicate what the nearby explanatory comments already say. Please remove these markers so the method reads cleanly and relies on its descriptive comments alone. How the editor finds the right block and opens it must not change in any way.

GotoCodeLine builds the source map `mr` via CodeGen if it is missing. It then walks the map until it finds an entry whose window covers the reported line, from MinRange + 1 to MaxRange + 3. After that it opens the action or transition editor, highlighting the line at CodeLine - fileLineMap.MinRange. It also attaches Shown handlers that reapply the title and, in one branch, the read-only flag. Four lines carry a trailing marker: the method signature and the range check have "bug#19", and the two Shown delegates have "bug#3". Nothing in the code explains what these refer to. The block comments right above the range check and the first Shown handler already give the reasons: the padded window and its overlap rule, and why the values are set again after the form is shown.

I am removing only the markers. I am not turning them into longer prose, because the reasoning is already written down next to each spot. Another paragraph would just repeat it. I also leave the existing comments alone, because they describe the real edge cases: overlapping windows where the earlier entry wins, and settings lost during form initialisation.

Nothing executable changes. The bounds, the order of the walk, the highlight offset and both delegate bodies stay the same. So a test only needs to confirm that everything still builds and that navigation behaves as before: a line just after a block's MaxRange still resolves to that block, and the opened form still shows the right title. Other files may hold similar markers and probably deserve a look, but this task covers only this method.